The transfer code in this file is hard to follow and its comments mislead. Several comments point readers to specific line numbers ("lines 78, 220, 393 and 424", "line 108", "line 374"), and those references go stale whenever the file is edited. Some local names also say nothing about what they hold: the string with the target-side customer ID is named as if it were a connection, and the cash-account lookup uses numbered names like Karsicommand00. I want the comments and names to describe intent, so the file can be read and edited safely. The transfer's behaviour must not change.

The file moves records from a source database to a target one (KarsiBaglanti) through stored procedures and direct SQL. Its comments often point to other places by line number. The -1 ID convention is said to be "the same convention used at lines 78, 220, 393 and 424". The notes query says CustomerId is "the last CariID read at line 108". The second @CariID assignment says "See line 374". Once anything is edited above them, these line numbers point to the wrong code. A reader following them ends up somewhere unrelated and may draw the wrong conclusion.

In the else branch of the movement transfer, the code runs a lookup on the target database by CariKod. It keeps the scalar in a string named KarsiBaglantiAraBaglantiCustomer. That string is then passed as @CariID and as @KarsidakiCariID in the UPDATE of Fatura. The name suggests a connection, not a customer ID. The update query itself already calls the value KarsidakiCariID, so I will rename the local to match. The SQL parameter and the C# variable will then read as the same thing. In KasaHareketleriAktar, the p_KasaGetirKod check uses KarsiConnection00 and Karsicommand00, which tells the reader nothing. This block checks whether the cash account exists on the target side before anything else happens. KasaKontrolBaglanti and KasaKontrolKomut say that directly.

For the comments, I will describe relationships instead of positions. The -1 comment will say it matches the other save procedures of the transfer. The notes comment will say CustomerId is the last CariID read above. The second @CariID comment will say the first one is in the branch above. I considered writing method names instead of positions. But these points sit inside the same long methods and branches, so "above" and "the branch above" are accurate and will stay true under most edits.

Nothing else should change. Every statement stays the same: the procedure names, the parameter names and values, the query text, the order of Open, ExecuteScalar and Close. Convert.ToString still turns a missing customer into an empty string that goes into both @CariID and the invoice update. KasaIDTest is still compared as a string against "0". The comments that describe this behaviour stay accurate, and I am keeping them. I also need to check that KarsidakiCariID does not clash with another local in the same scope. The new Kasa names must not clash with anything later in KasaHareketleriAktar either. The compiler will catch a clash, but I want to confirm the names are free rather than shadowing something by accident.

This is part of a wider cleanup in the same area. It removes unused locals such as Mesaj, KontrolSanal and YeniDepoID in the counter and warehouse code. It also turns "== true" and "? true : false" into plain boolean expressions. Those edits are independent of this one. I will keep this one to renames and comment rewording so it is easy to review.

Since the behaviour should be identical, a test should confirm the transfer still sends the same commands. In the else branch, the value returned by the CariKod lookup must reach both @CariID on Karsicommand and @KarsidakiCariID in the Fatura UPDATE, with SonFaturaID unchanged. KasaHareketleriAktar must still call p_KasaGetirKod with @ID set to -1 and @KasaKod set to the given code, and branch on the string result as before. A clean build plus one transfer run against a test target database, comparing the rows written, would cover this.